The WMI repair tool has two problems. In step 1, if launching or waiting on the elevated tool fails (for example, the user declines the UAC prompt), 64-bit file system redirection is never turned back on for the process. In step 2, the wbemdisp.dll DCOM registration unregisters the DLL instead of registering it. Both should leave the system in the intended state.

In step 1 I disable Wow64 file system redirection, then call proc.Start() and proc.WaitForExit(), and only afterwards call WMIFixer.Wow64RevertWow64FsRedirection(oldValue). With the "runas" verb, Start can throw, for example when the user cancels elevation. When it does, the revert is skipped and redirection stays off for the rest of the process, which can change how later system paths resolve. I'll wrap Start and WaitForExit in try/finally so the revert always runs. The exception still propagates, so the restart message and the level advance do not happen, and step 1 repeats next time, as the existing comment intends.

Step 2 says it registers DCOM services, but regsvr32 gets "/S /N /U /I:wbemdisp.dll". /U means unregister, and /N with /I calls DllInstall instead of DllRegisterServer, so the step undoes the registration. "/S wbemdisp.dll" does a silent, normal registration. A test should check that a failing Start still restores redirection, and that step 2 passes exactly the registration arguments.